The method that turns an ACL entry into an `AclModel` assigns `model` to a second local, `result`, and then does every later write and the return through that alias. Nothing is gained by it, and readers have to check whether `result` is a copy or the same object. Please tidy the method so it works on one variable, in line with similar clean-ups of needless locals elsewhere in the interop and DI code. The produced model must not change in any way: same rights text, same account type text and same inheritance wording for every flag pair.

Right now the method fills `model.RightsString` from `acl.Rights.ToString()` and `model.AccountTypeString` from `acl.AccountType.ToString()`. It then declares `AclModel result = model` and routes everything after that through `result`. That covers the swap of "FullControl" for "Full control", the long if/else-if chain that maps exact pairs of `InheritanceFlags` and `PropagationFlags` to phrases such as "This folder, subfolders and files" or "Files only", and the final return. The alias has no purpose of its own. It is just a second name for the object being built.

I want to remove the alias and use `model` everywhere. I considered a larger rewrite, such as replacing the chain with a lookup keyed on the flag pair. I am not doing that here. The goal is readability with identical output, and changing the chain's structure brings risk in exactly the cases its comments call out. Those cases are NoPropagateInherit getting the same wording as None, and unmatched pairs keeping their enum text. Each condition, each string literal and the order of the branches stay as they are. Only the receiver changes. The comments about exact matching stay too, because they still describe what the code does.

One point to confirm is whether the change is neutral whatever kind of type `AclModel` is. It is probably a class, and in that case `result` and `model` are the same reference, so the swap obviously changes nothing. If it were a struct, `result` would be a copy. But every write after the copy goes to that copy and the copy is what gets returned. Writing to `model` and returning `model` gives the same value in both cases. Nothing else in the file needs to change. The related clean-ups that inline locals in the rule-to-`Acl` conversion, the member visitor and the DI argument resolution are separate and independent of this one.

A test should pin down the mapping, not the implementation. It should check that exactly FullControl becomes "Full control" and that a combined rights value keeps its enum text. For inheritance, it should check each of the nine listed flag pairs against its phrase, including both NoPropagateInherit pairs. It should also check that a pair outside the chain, such as ContainerInherit with NoPropagateInherit, leaves `InheritanceFlagsString` as whatever was set before the chain. The comment says that is the enum text; that assignment is outside this part of the method and needs a look before the test expects a specific string. Running that test before and after the edit should give identical results.